Several test classes play the server side of the game socket, and each one writes its own code for the wire frame: a 4-byte big-endian length, then the CmdWrapper bytes. The socket tests build the header byte by byte. The battle tests use IPAddress and BitConverter. The start tests inline yet another version. Three encodings of one protocol can drift apart without anyone noticing, and each new test adds a fourth. I want one shared way for tests to frame, write and read server messages, so the protocol is described once and every test speaks it the same way.

Today FoundationSocketTests has private helpers. Frame prepends the length with shifts, and ReadExactly fills a buffer from a NetworkStream. The login test uses them to read the length with BinaryPrimitives.ReadInt32BigEndian and then parse a CmdWrapper. ModelBattleTests keeps its own Write and Read built on IPAddress.HostToNetworkOrder and BitConverter. StartTests concatenates a converted length with the body inline. All three produce the same bytes, but only by each reimplementing the format. Nothing ties them together.

I'll move this into one static class in the test namespace with three methods. Frame returns header plus body as a byte array. Write frames a CmdWrapper and writes it to a stream. Read reads the 4-byte head, decodes it big-endian, reads exactly that many bytes and parses a CmdWrapper. Frame has to stay a separate byte-level method because the socket tests need raw frames. They write a reply two bytes at a time to exercise partial headers. They frame non-protobuf bodies like "a" and "bc", plus an empty body, in a single write. A helper that only accepts a CmdWrapper couldn't express those cases.

For the big-endian decode I prefer BinaryPrimitives over the IPAddress round trip. It states the byte order directly and doesn't depend on host endianness. Callers then collapse to single calls. The login test reads the request with Read. The battle test's login and PvP exchanges use Read and Write. The StartTests second-login path uses Write. The old private helpers go away. Some `using` directives for System.Net may become unused and should get a look. The tests themselves pin the behaviour: existing assertions on CmdType, CmdNumber and payloads should pass unchanged. The split-write and empty-frame cases confirm that Frame still produces exactly the same bytes.